The sound and music setters in GLib.Common copy the bool into a throwaway local, value2, before persisting it to PlayerPrefs. Nearby code has similar single-use temporaries. I want these setters read directly, with no change to what gets stored, so the settings code is easier to follow.

Right now the soundEnabled and musicEnabled setters assign _soundEnabled or _musicEnabled. They then compute an int named value2 as 1 for true and 0 for false, and pass it to PlayerPrefs.SetInt under the SoundOn or MusicOn key name. The local exists only to be handed on once. Its name says nothing, and it sits beside the setter's own value, which invites confusion. I am folding the ternary straight into the SetInt call. That keeps the same keys, the same 1/0 encoding and the same order, with the field set first and then persisted. I am not changing this to a bool-to-int helper, because the whole point is a smaller, clearer setter, not a new abstraction.

Other single-use temporaries in the project get the same cleanup. The dead InputEvent local in the input handler, the flag in VehicleHasTagNode and the num copies in the render and lighting code all go. A test should confirm that toggling each setting still writes 1 or 0 under the unchanged key.